The diagnostic/status text builder no longer lines up with the shared definitions for steer type, steer control command and NTRIP mountpoint status. It still refers to older member names, so it is probably out of step with the rest of the app, and the status screen risks showing wrong or missing values. The other screens and the navigation service are being moved to one common set of names. This file needs to follow the same set. The "Steer Type", "Steer Control", "Steer Center", alarm and "Mount Point … Online/Offline" lines must keep reporting the same things users see today.

This method builds a multi-line text report. It writes a "Mount Point" line, and it takes the online flag from comparing `NtripClientStatus.MountpointStatus` against an `Available` member. It then maps `AutoDriveSteerType` to labels from "AutoSteer/M" through "AutoSteer/Y Robot". It prints "Steer Control : On" when `AutoDriveSteerControl` equals `Enable`. For three steer types it adds a "Steer Center" line. It decodes the Hexagon safety-feedback alarm for one type. All of these comparisons use names like `HexagonG2`, `HexagonK`, `HexagonI`, `KomatsuRevA`, `KomatsuRevB`, `Komatsu2`, `HexagonY`, `Enable` and `Available`.

The same enums are used elsewhere, and the files disagree. One screen uses `Type_M`/`Type_H`/`Type_K_RevA` and `Start`. The service uses `MamNative`, `Hxgn`, `Keya` and `Enable`/`Disable`. Another status view compares the mountpoint against `Valid`. All of them are moving to one vocabulary. For steer types it is `Mam`, `Hexagon`, `IsoDanfoss`, `KeyaRevA`, `KeyaRevB`, `KubotaRobot` and `YamahaRobot`. For the control command it is `On`/`Off`. For the mountpoint it is `MountpointStatusEnum.Online`. This file has to use the same names, or it probably won't compile against the shared types. It could also end up testing a state that never occurs.

I'm renaming the references in place rather than adding a translation layer or string mapping. The label strings already say which physical type each case means, so I can check each mapping against its label. "AutoSteer/M" goes with `Mam`, "/H" with `Hexagon`, "/I" with `IsoDanfoss`, "K Rev.A"/"K Rev.B" with `KeyaRevA`/`KeyaRevB`, "K Robot" with `KubotaRobot` and "Y Robot" with `YamahaRobot`. The other screen's switch uses exactly these label-to-member pairs, so both places stay consistent. The steer-center condition becomes `Hexagon`, `KeyaRevA` or `KeyaRevB`. That is the same three-type group the service uses to require auto-centering, and the other screen uses it to show the center text. The alarm branch becomes `Hexagon`, which matches the other screen's "type H only" rule.

There are some edge cases to watch. Types not in the switch, including `None`, still leave `steerType` empty. The steer-control line treats anything other than `On` as Off, the same as before. The `NaviService?.` null-conditional patterns stay as they are. The alarm block still requires `HxgnSafetyFeedbackMessage.Available`. That is a property on the message, not a member of the mountpoint enum, so it must not be renamed by mistake. The comment above the alarm block still says "HexagonK". It probably needs a look so it reads "Hexagon" and matches the code.

More needs to change alongside this. The enum definitions must really expose these members. Any other screens, settings pickers or serialization that still use the old names need updating too. The other accuracy view's heading check against `GnssMblStatusEnum` and its `ConnectionStatusEnum` case are part of the same rename. Those files are handled separately, but I should search the project for any leftover old identifiers. If the numeric values behind the enums changed, stored settings could be affected. That still needs checking.

A test should pin down a few things. Each steer type must produce its exact label. "Steer Center" must appear only for Hexagon, KeyaRevA and KeyaRevB. The alarm section must be read only for Hexagon with an available feedback message. `On` must give "Steer Control : On" and `Off` must give Off. A mountpoint status of `Online` must yield " / Online", any other status must yield " / Offline", and an empty mountpoint must print "---".